Connection strings today are built only for the named production servers, using Windows authentication. That means the code cannot run against a local or containerised SQL Server that needs a SQL login, for example in development or automated tests. We need a single configurable setting that sends every such connection to one alternative server, while keeping current behaviour when the setting is absent. Callers that hold an IPSystem configuration also need an easy way to get a connection string for its storage server.

Right now CreateDBConnectionStringIP upper-cases the server name, maps it through its branches and ends up with an Integrated Security=SSPI string. There is no hook for pointing at a different server or using a SQL login. I plan to read one override, a connection-string prefix such as data source plus user and password. It comes first from the appSetting "IPSqlServer" and falls back to the IP_SQLSERVER environment variable. The config file wins because it is per-deployment, and the environment variable suits containers. If the prefix is set, the function returns it with an Initial Catalog appended. The catalog defaults to "master" when strDBName is empty, which matches how an empty name selects the server's default elsewhere. I normalise the trailing semicolon so either form of the value works. When nothing is set the function returns empty and the existing mapping runs unchanged.

The other module has its own CreateDBConnectionStringIP, and it needs the same early return. That copy should call IPCoreLib.Globals.LocalSqlServer so the logic isn't duplicated. I'm also adding CreateDBConnectionString(IPSystem). It connects to master on the account's DatabaseServer, and the SQL then switches databases with USE. Tests should pin down four things: an unset value leaves output identical, the config setting beats the environment variable, a missing or present semicolon both give a single separator, and an empty DB name gives "master".